The color-ramp renderer and the graduated-size renderer in CompiledPrestyleRenderer each compute where a value falls between a minimum and a maximum. Both clamp the result to 0..1 and fall back to 0 when it comes out as NaN, and each carries its own copy of that logic. The two copies can drift apart, for example if one is fixed and the other is not. Both renderers should share a single definition of this position while behaving exactly as they do today.

Right now both the ramp path, which uses renderer.Minimum and renderer.Maximum, and the size path, which uses renderer.MinimumValue and renderer.MaximumValue after optional normalization, compute Math.Clamp((value - min) / (max - min), 0, 1) and then reset t to 0 if it is NaN. The NaN check is needed because Math.Clamp passes NaN through unchanged. That happens when the field value parsed as NaN. It also happens when the minimum equals the maximum and the value sits exactly at that point, since 0/0 is NaN. If the value is off that point, the division gives ±infinity, and clamping turns that into 0 or 1.

I'll move this into one private static helper, RangePosition(value, minimum, maximum), and have both call sites use it. The surrounding code stays as it is: the interpolation in InterpolateRamp, the square-root size mapping, and the label text. I'm keeping the helper a plain static function that takes the bounds as arguments rather than one that takes the renderer objects, because the two renderer types name their bounds differently. The doc comment will record the NaN-as-minimum rule so the reason for the check isn't lost. Tests should pin down a value below, at, inside, and above the range, for example 25 in a 0 to 100 range giving 0.25. They should also cover a NaN value returning 0, and equal bounds, where a value at the bound returns 0 and a value off the bound returns 0 or 1, for both renderers.